The tourist app's refund-method enum now calls the bank option BankTransfer instead of IBAN, and the SplitCamelCase helper moves into the shared V2 extensions. This view model still refers to the old name and the app's own extensions namespace. It needs to follow both moves so it builds and keeps comparing bank-account methods by IBAN.

Today this view model decides whether a stored method equals the current RefundMethod. For the bank option it uses RefundMethodEnum.IBAN. When both sides have a non-empty IBAN and they differ, it sets isEqual to false. It also imports TaxRefund_TouristApp.Extensions. The enum member is now BankTransfer and the extension helpers live in JALDAREL.Common.V2.Extensions. The v2 views and view models already use both. This file probably fails to compile until it follows.

The fix is a rename and keeps the behaviour. I swap the using to JALDAREL.Common.V2.Extensions and compare against RefundMethodEnum.BankTransfer. The IBAN property stays as the field holding the account number, because the new add and item view models still read IBAN for bank transfers. The check still skips methods where either IBAN is empty. Other references to RefundMethodEnum.IBAN or the old extensions namespace elsewhere in the app still need a search. A test should pin down two cases. Two BankTransfer methods with different IBANs compare unequal. The same pair with one empty IBAN does not fail this check.